The heart info manager carries throwaway locals and parses the same heart-count string twice. That makes a small, fiddly piece of save and refill logic harder to read than it needs to be. It should be tidied with no change at all to what is saved or when a heart is added.

Both OnApplicationPause and OnApplicationQuit copy mCount.ToString() into a local and then pass it to csPlayerSecure's SetString under "QuitTime". The local adds nothing, so I pass the expression directly. The two handlers still repeat each other. I could pull that into a shared helper, but a pure tidy should not change the class's shape, so I keep the edit minimal. This matches the same inline cleanup I'm doing in csPlayerSecure.GetString and elsewhere.

Further down, the refill check parses tempCount into tempCountValue2 and compares it with mMaxCount. Earlier code probably already holds int.Parse(tempCount) in tempCountValue. I still need to confirm that it is in scope at this point, and that neither the value nor tempCount is reassigned in between, for example in the CurrentTimerFromServer branch. If both hold, I reuse tempCountValue and drop the second parse.

A test should check two things. First, "QuitTime" holds mCount's string after a pause or quit. Second, AddHeartCount("1") fires only when the count is strictly below mMaxCount, and not when it equals it.